A record that has only an age in months, with no birth and measurement dates, is grouped wrongly. A child entered as 12 months old ends up in the 6–11 age group instead of 12–23. The entered age should be kept as given, so prevalence-by-age-group tables count such children correctly.

When DateOfBirth and Date are missing but Age is set, the code converts Age to days with AnthroComputation.MonthsToDays and passes that to GetAnthroResult. The result's AgeInMonths is then derived back from days. The round trip loses precision: 12 months becomes 365 days, which comes back as 11.99 months. GetAgeGroupIndex uses AgeInMonths, so with groups starting at 0, 6, 12 it puts the child in 6–11. Z-scores computed from 365 days are fine. Only the reported age drifts.

I could change MonthsToDays or the days-to-months conversion, but other computations probably rely on them, so I won't touch them. The smaller fix is to overwrite _anthroResult.AgeInMonths with Age.Value right after the call, and only in the Age branch. The date-based branch keeps its computed age. The analysis test should add a child aged 12 and expect the 12–23 group's PopCount to become 1.